Opened scripts should appear in the editor exactly as they are on disk, with no changes and not marked as modified. Also, answering Yes to "save changes?" when closing a document that is not in front can save the wrong document.

The open routine calls RTB.LoadFile with RichTextBoxStreamType.PlainText. The tests expect a script with LF line endings and tabs to come back byte for byte in RTB.Text, with DocumentChanged still False. LoadFile's plain-text path probably does not guarantee that; it likely reinterprets or rewrites the text on some runtimes. Reading the file with IO.File.ReadAllText and assigning it to RTB.Text gives exactly the file's characters. Failures still land in the same Try/Catch, which shows the message and writes to the log as before.

In the close prompt, a Yes answer goes to frmMain.SaveFile or the Save As path. Both work on the active MDI child, not on Me. If the user closes a document that is in the background, another document gets saved. Calling Me.Activate() before that branch is smaller than changing the save routines to take a document parameter. A test should close a background changed document, answer Yes, and check that this document's file is written.